When an image download fails, for example because the file host refuses it, the file stays marked as loading. Every later request for that file is then ignored, so a house ad never gets its sprite, even after the URL is fixed. A later load should retry the download. Also, a download manager whose enable handler runs a second time should not destroy itself.

The coroutine that turns a downloaded Texture2D into a tk2dSprite leaves with yield break in two cases: when the container's mObject is null, and when the cast texture is null. In both cases the filename stays in mLoadingList. setSprite probably sees the entry and only queues its callback, so the file is never downloaded again. My fix removes the filename from mLoadingList on both early exits. A later setSprite then starts a new download. The callbacks queued for the failed attempt are dropped, not run, which keeps the existing promise that nothing is called back on failure. I'm noting this in the comment.

Separately, the OnEnable guard treats any existing Instance as a duplicate. If the handler runs again on the surviving object, it would pass the camera to itself and destroy itself, so I also compare Instance against this. The test should let a refused download finish, wait for mLoadingList to empty, then point the ad at a valid URL and check that the sprite gets a collection.